Several spots in the communication code use throwaway local names like `x`, `ars` and `ihe` for the built URI string, the addressing-service entry and the DNS host entry. These make the address-configuration logic harder to read. Rename them to descriptive names without changing behaviour.

In the method that builds address strings, each `AddresingService` entry is turned into a string assembled from `Proto`, `Host`, `Port` and `Uri`, held in a local called `x`. That string is then stored into `resultTable[i]`. In the SSO lookup, the first addressing service returned by `GetAddressingService(_actualServiceName)` is held in `ars` and used to build the `Uri` passed to `GetAddresses`. Neither name tells the reader what the value is. Sibling code already calls the assembled string `uriStr`, so I'll reuse that name for consistency. I'll call the SSO entry `ibardService`, because the SSO address is what it points to.

This is a pure rename. The string-building expressions, the `First()` call and the empty catch around the try stay as they are. In the other files I'll rename `ihe` to `hostEntry` in the DNS-for-logging blocks and `x`/`y` to `errorReasons`/`warningReasons` in `BackupRootIssueFactory`. No new tests are needed. Existing tests should still pass, and a build confirms no leftover references.